Several shared text constants in the global context have names that are vague or say the wrong thing about what they hold. Examples are the classic style identifier, the transparent-colour style keys, the alignment defaults, error messages and an opaque `__lit3`. Call sites read poorly and mislead maintainers. Give these constants descriptive names consistently across every visual element that uses them, with no change in behaviour.

In the date/time element's paint path, the code moves `__GlobalContext.ClassicStyle` into `defaultValue`. That value then serves as the fallback text for the `Style.GetString` lookup on the `ghi` entry. Only CLASSIC or MODERN afterwards changes the style. The constant holds the name of a style, not a style object, so `ClassicStyleName` says what it is. The meter element uses the same constant as a lookup key and needs the same rename. The shared constants are being renamed as a set: the transparent-colour `...Key` constants become `...Element`, the align constants become `LeftAlignment`, `HorizontalCenter` and `VerticalCenter`, the error texts get `Message` suffixes, and `__lit3` becomes `EmptyText`.

I rename rather than add aliases, because leaving two names for one value would keep the confusion alive. Every reference has to move at once, or the build breaks. The definitions in the global context and any callers elsewhere in the project still need a look. The values themselves stay the same, so the style fallback works as before. A test should check that the date/time element still resolves to CLASSIC when the style entry is missing, and that the meter's lookup key is unchanged.